The PROFINET IO configuration (279) refers to connector roles, access rights, channel types, insert modes and diagnosis kinds by its own names, and the shared device object enums do not know those names, so that code cannot be built against them. The enums should accept the PROFINET names and map each one onto the existing meaning, such as IO data being read-write and application inputs being input channels. Names with no existing counterpart, a module replace and a component diagnosis, need values of their own. Other plug-ins' names and values must stay as they are.

These enums already hold aliases for several plug-ins. The motion-and-logic plug-in (624) has AC_ALL and AC_BROWSE, the CIP notifications (034) have provider and client, the EtherCAT editor (035) has DiagOpen and DiagAcknowledge, and the safety network variables (639) have their own. Each alias is just another name for an existing member, so code from that plug-in compiles against the shared types without a translation layer. The new PROFINET code uses names such as ConnectorRole.Child together with its own vocabulary: ParentConnector, ApplInputs, ADC_SUBMODULE_ADD, GeneralStatusDiagnosticParameter and others. These do not exist yet.

I could write a mapping layer inside the PROFINET assembly instead. That would break with how the other plug-ins are handled, though, and put a second vocabulary in the configuration manager and the data readers. So I follow the existing pattern. I add one commented line per enum that names the plug-in (279), and each alias is set to the member that carries its meaning: IO to ReadWrite, HIDDEN to None, OtherChannels, Parameter and Byte to None, and Server and HOST_TRANSPORT to Parent. Two enums currently end without a trailing comma, after client and after DiagAcknowledge, so those lines need one before anything can follow. The module state flags in another file get the same kind of aliases.

Two names have no match: ADC_MODULE_REPLACE and Component. I give both the value 11050. It is probably not any existing member's value, but that still needs a look. Any switch over these enums elsewhere will not handle that value, so I also need to check the consumers that switch over them. Because aliases share values, ToString on such a value may return any of its names. Anything that stores these enums by name rather than by number should be checked. None of the new names carries the ReleasedEnumMember attribute, and I leave it that way on purpose.

A test should pin down that each alias equals its intended target. For example, ADC_CONNECTOR_ADD should equal Plug, ApplOutputs should equal Output, and ResetGeneralStatusDiagnosticParameter should equal Acknowledge. It should also check that the values of the existing members are unchanged, and that 11050 is defined in both enums.